Several methods in the main window code still use placeholder-style local variable names: layerDummy, strs, li, gfx, png, and vs. These names say nothing about what the variables hold. A reader has to trace each one back to its declaration to see that it is, for example, the index of the drop marker in the layer list or a dimension object. I want these locals renamed so each name says what it holds. Behaviour must not change at all: no logic, no strings, no output. The aim is to make the layer list, copy-naming, PDF export and dimension-text code easier to read and review.

Several handlers in this window use locals whose names hide their purpose. In the layer move handler, layerDummy holds the index of the System.Windows.Shapes.Rectangle that marks the insertion point. The loop stores the index of each Rectangle it finds, the method returns if none is found, and the index is decremented when the moved layer sat above it. The comment already calls this thing "the marker", so the variable name and the comment disagree. In the copy-layer naming code, strs is the list of parts joined into the candidate menu text. In the layer colouring loop, li is the LayerListItem being greyed or darkened. In the PDF export, gfx is the per-page XGraphics and png is the PngBitmapEncoder. In the show-value toggle, vs is used twice, once as a _2xDimension and once as a _2xProtractor.

The problem is only readability. Nothing is broken. The names look like leftovers, and the two vs variables are confusing because they name different types in sibling branches. I'll rename layerDummy to markerIndex so it matches the comment, strs to nameParts, li to layer, gfx to pageGraphics, png to pngEncoder, and the two vs locals to dimension and protractor.

I'm doing this as pure renames on purpose. Some nearby code invites more work. The duplicated construction of the name list in the clash loop could become a helper. The dimension and protractor branches could be merged behind a shared interface. The expression TextVisibled != ShowValue.IsChecked == true could be given parentheses. Each of these would change structure or add a name, and the parenthesis question is covered only by a comment. Mixing those in would make the change harder to check. Renames alone are easy to verify by reading, so I'll leave those ideas for later. I'm also keeping dummyMenuText as it is, since it isn't one of the names I set out to fix.

There are a few things to watch for. Renaming li to layer in the colouring loop is only safe if no other layer is in scope there. Inside that method, the foreach declares item and the inner loop declares obj, so layer doesn't clash with anything in that method. The move handler already has its own layer local, so that one name is reused across methods but not within one. I need to confirm that markerIndex, nameParts, pageGraphics and pngEncoder don't shadow any fields or properties of the window class. C# would let a local hide a field without complaint, and later edits could then pick up the wrong one by mistake. I'll search the class for those identifiers before finishing. The names dimension and protractor live in separate else-if blocks, so they don't conflict with each other.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no XAML bindings, resources or other classes refer to them. The comments around the marker logic and the 20-point margin example still read correctly. The Japanese comments in the clash loop are untouched.

Because behaviour is meant to be identical, the useful checks are regressions. Moving a layer from above the marker should land it at the marker's old index minus one, and the selection should follow it. A copy whose name clashes should still get the next free number. Layers with and without objects should show #333333 and #888888. PDF export should still draw the image with a 20-point margin on each side. Toggling ShowValue should reset only the dimensions and protractors whose visibility actually changes. A clean build with no new warnings is the first check.